The catalog article presenter in the Devices area no longer builds. The manufacturer permission values and shell creator names it refers to have been renamed and consolidated elsewhere. One device entity reference also no longer resolves correctly. The presenter should compile against the current enum and shell name set. Its permission checks and the "edit catalog article" shell it opens should keep the same behaviour, so catalog management keeps working for data managers.

Right now the presenter checks the selected manufacturer's ManufacturerPermissionsForCurrentUser for UpdateCatalogArticlesByManufacturerDataManagers and CreateDeviceFromCatalogArticleByDataManagers. It also publishes a CreateShellRequest with ShellCreatorNames.CatalogArticleDetailShell. Those names are out of step with the consolidated set. A sibling presenter is moving to ManufacturerPermissionFunction.UpdateCatalogArticle, AddDevice and ShellCreatorNames.CatalogArticleDetails, so I use exactly those names here too. Then both presenters gate the same buttons on the same permissions and open the same shell. I could keep the old long names alongside as aliases, but that just keeps the split alive.

Mapping "create device from catalog article" onto AddDevice widens its meaning. I should confirm in the enum and on the server side that AddDevice is the permission actually granted to data managers who create devices. If it isn't, button state in SetViewButtons changes silently. The SelectedDeviceRowChanged parameter is currently written as Common.Entities.Devices.Device. Inside Lanvolia.WcfClient.Presenter.Devices that probably resolves against Presenter.Common, which the new device presenters import, instead of the entity namespace. Qualifying it as WcfClient.Common.Entities.Devices.Device removes that ambiguity. The device it receives is still published through DeviceChangedEvent.

Tests should check three things. The update and create buttons follow the presence of UpdateCatalogArticle and AddDevice respectively. Editing publishes CreateShellEvent with CatalogArticleDetails and the current session id. Any remaining references to the old names elsewhere still need a search.